Dialog buttons across the application are still declared and created as `ObroRel`, an unclear name that fits poorly beside the other Tortazo-branded controls used in the same forms (`TortazoHeader`, `TortazoPanel`). This bank and account editing dialog has four such buttons: new, delete, save and cancel. The other dialogs and panels have the same pattern. All of these buttons should use the button control that matches the Tortazo naming, so the forms are consistent and easier to maintain. Behaviour and layout must stay the same.

This dialog declares `btnNowy`, `btnAnuluj`, `btnUsun` and `btnZapisz` as `ObroRel` and builds them with `new ObroRel()` in the designer initialisation. It sits next to `TortazoHeader` and `TortazoPanel`, so the odd name sticks out. The cleanest fix is to retype both the field declarations and the constructor calls to `TortazoButton`. I keep every field name so the event wiring, property assignments and the code that references these buttons still compile. I'm not wrapping or subclassing locally. Some forms qualify the type as `CommonControls.ObroRel` and others use it unqualified, so I follow each file's existing style. That keeps the edits small and consistent with the other dialogs (`FEdycjaDrukarkiFiskalnej`, `FEdycjaPolDodatkowych`, `FHierarchiaProdukcji`) that are getting the same switch.

The risk is that `TortazoButton` may not expose every property, event or default that the designer code sets on these buttons. Its size, appearance, image and `DialogResult` settings probably need checking against the control's definition in CommonControls. Any remaining `ObroRel` references, including resx entries or casts elsewhere, still need a search. A test should open this dialog and confirm that each of the four buttons renders in the same place and still fires its handler. In particular, save and cancel should close the dialog with the expected result, and delete and new should keep acting on the grid selection.